When a card receivable title (Titulo Receber) is entered, the form fills in the TEF network, brand, transaction type and administration fee from the chosen payment form. These values are shown but not kept with the title. They should be saved, so the listed record carries them.

The test already opens the Titulo Receber navigator the way the menu does. It includes a card title, checks the success message "Inclusão realizada com sucesso." and finds the row by numero_titulo to confirm natureza_titulo is 202. The form fills read-only editors for network, brand, transaction type and fee from the payment form. Those values are probably dropped on save, likely because read-only editors are skipped when the record is built or the insert leaves their columns out. The fix belongs in how the form persists those editors, not in copying them from the payment form at insert time. The editors are what the user saw, and reading them again from the payment form could diverge if it changed meanwhile.

I'll extend the test so the listed row has id_rede_tef, id_bandeira_tef, id_tipo_transacao_tef and taxa_administracao equal to what the fixture's payment form supplies. Those are 26011, 26012, 26013 and 2.5. The fee is compared as a decimal so the column's storage type does not matter. I also update the class summary to say the values are saved, not only taken.